The JSON-like string this model builds for URL parameters is not valid JSON, so it cannot be parsed on the receiving side. When CreatedOn or UpdatedOn have values, the dates come out bare, without quotes. IsDeleted comes out as "True" or "False" and is run straight into "SysRowVersion" with no comma between them. The output should parse as JSON, with the dates as strings, IsDeleted as a lowercase boolean, and a comma before SysRowVersion.

The method puts the object together by concatenating fragments. For CreatedOn and UpdatedOn with values, it appends the result of ToString() with no surrounding quotes. A date text with spaces, slashes and colons is not a valid JSON token. IsDeleted gets bool.ToString(), which gives "True" or "False". JSON only accepts lowercase literals, and no comma follows it before the "\"SysRowVersion\":" fragment, so the two keys run together. Any of these alone makes the string unparseable.

The fix is small and stays in the existing style. I wrap the two date values in escaped quotes and close the quote before the trailing comma. I lowercase the bool with ToLowerInvariant, not a culture-sensitive lowercase, and append the missing comma. I keep the null branches, which still emit 0, as they are. I also leave the date format alone: ToString() still depends on the culture, so the receiver's date parsing probably needs a look, but quoting is enough to make the output valid JSON. Switching to a serializer would be cleaner, but it would change the shape of the other fields, such as the nested ...ToStringUrlParameters output, so I won't do that here.

A test should build an instance with both dates set and IsDeleted set to true and to false. It should check that the string parses as JSON, that both dates come back as strings, and that IsDeleted is a boolean. Another case with both dates null should still parse.